When the remote SOAP endpoint answers a call with an empty 200 OK body, the service wrapper should not give up after a single try. It should post the call again, but stop after five posts in total, so a flaky service gets another chance without the caller hanging forever.

Today SoapService.Invoke probably posts once and moves on even when the body comes back empty, so a transient empty answer is lost. The cases that already work must stay as they are: the envelope still wraps the method element with its parameters, and a 500 answer is still traced and swallowed rather than thrown. I want an empty successful response to count as "try again", with a fixed ceiling of five posts in all. An unbounded loop would hang against a service that never answers properly. Retrying on every failure would also change how 500s are treated, which I do not intend here.

I still need to check how Invoke decides that a response is empty, and that the retry happens before any parsing. That way an empty body never reaches the XML loader. For the test, I give the Responder more empty answers than the cap, seven of them. I then assert that exactly five requests arrive. That proves the cap itself stops the retries, not the Responder running out of answers.